Customer addresses sent to or read from Shopware 6 come out wrong in the additional address lines and the phone number. These are plain free-text values, not IDs. They should round-trip exactly as the user typed them, so addresses and phone numbers stay correct.

In this address model, the free-text fields Adresszusatz1, Adresszusatz2 and Telefon (mapped to additionalAddressLine1, additionalAddressLine2 and phoneNumber) carry the CompressedGuidConverter through Newtonsoft's JsonConverter attribute. That converter is meant for identifier fields. It probably reshapes values on the way in or out, for example by stripping or adding dashes or treating the text as a GUID. So a phone number like "+49 123-456" or an address line with hyphens probably gets mangled or rejected. The attribute looks copy-pasted from the ID fields.

My fix is to drop the converter from these three fields only. The plain JsonProperty mapping then serializes them as ordinary nullable strings. Writing a custom pass-through converter would add nothing. Real ID fields elsewhere in the class keep the converter, and I should check that none of them is also a free-text field. A test should round-trip strings containing dashes, spaces and plus signs, plus null, through serialize and deserialize, and confirm the values come back unchanged.